The host window throws a NullReferenceException if no view is active when it is minimized, closing, closed or deactivated. This can happen, for example, before any view is shown or after the last one goes away. These events should simply be ignored when there is no active view, instead of crashing the application.

The host window forwards several lifecycle events to whatever ActiveWindow currently is. It calls TriggerFocusLost on the minimize system command. It calls OnClosing after base.OnClosing, so the view can still cancel with the same args. It forwards OnClosed and OnDeactivated too. Every one of these dereferences ActiveWindow with no check. When no view is set, the window still receives these messages and throws. Deactivation and closing can probably fire at times when no view is attached, such as during startup or teardown.

The smallest fix is a null-conditional call at each forwarding site. If there is no active view, the event is dropped. Closing then goes ahead unless a base Closing handler cancels it. Another option is an early return in each override. A null-object view is a third option. Both are heavier and change nothing about the behavior. For minimize, I only guard ActiveWindow itself. This assumes mainWindow is always set on a live view, which still needs a look. Tests should check that minimizing, deactivating and closing with a null ActiveWindow raise no exception. They should also check that an active view still receives OnClosing and can cancel.